The kamikaze bee blast handler and its delayed-clear coroutine name their parameter `myChars`, yet the list holds the enemies hit by the blast. This misleads anyone reading the code into thinking the player's characters are affected. The name should say the list holds enemies, and behaviour should stay exactly as it is.

OnKamakazeBeeBlastHandler takes a list of GameObjects, returns early if it is null or empty, and calls ShowEffect(true) on each entry's IEnemyCharacter. It then plays the kamakazee animation on the front and back animators and restarts the ShowEffect coroutine. That coroutine waits 0.4 seconds and turns the effect off, skipping entries destroyed in the meantime. Both methods call the list `myChars`. Every element is treated as an IEnemyCharacter, and the summary talks about hit enemies, so the name is simply wrong about the contents. The fix is to rename the parameter to `enemies` in both methods and at every use.

This is only a rename. The guards, the null check inside the loop, the animator calls and the StopCoroutine/StartCoroutine pair stay as they are. StopCoroutine is handed a fresh enumerator, so it probably does not stop the earlier run, but that is a separate concern and out of scope here. The parameters are positional and private to this file, so callers need no changes. No new test is needed beyond the existing behaviour still passing.